The answer-building code uses a cryptic local name, `AI`, for each `ucAnswerSlide` it creates and docks into `tlpAnswers`. Other views in the project use similarly unclear names like `ai` and `l`, and a load handler still called `frmSecondary_Load`. Rename these for readability so the code is easier to maintain. Behaviour must not change: same answers, lettering, borders, colours and layout.

The loop runs over `AnswerStrings` with i from 1 to the count. For each answer it adds a percent row of 100 divided by the count and builds a `ucAnswerSlide` in a local called `AI`. It sets the answer text, the letter from `Functions.NumToChar(i)`, and the border settings from `GlobalVariables`. The correct answer gets `CorrectAnswerColor` set to DarkRed, and the others get `OtherAnswerColor` set to `TextColor`. Then it docks the slide to fill and adds it to `tlpAnswers`. Nothing is broken. The problem is that `AI` reads like an acronym for something unrelated and says nothing about what the object is. I am renaming it to `answerSlide` so it matches the type, and the same name works in the sibling view's font-sizing loops.

This is a pure local rename, so scope is the only risk. I have to change every use inside the loop body and make sure no other local in this method is already called `answerSlide`. The sibling view needs more care. There I am renaming the load handler to `ucShowTriviaInText_Load`, so the designer's `Load +=` subscription has to change with it or the build breaks. I am also renaming `SetAnswerText`'s `Color1` and `Color2` parameters to `TextColor` and `BorderColor`, so I still need to check that `TextColor` does not shadow a field that method meant to read. There is no new behaviour to test. A build plus a manual check that answers still show with the right letters, colours and layout is enough.